When a spinning enemy (the Spinny) hurts the local player through a hurt collider that has no enemy host, the hit counts as a non-enemy hit. The enemy flag that the Spinny's own handling set up is overwritten and then cleared. These hits should count as enemy attacks, so limb loss is credited as "attack". After the hit, an enclosing enemy context should still be in force.

Right now the Prefix on HurtCollider.PlayerHurt sets DamageContextTracker.IsEnemyHit to exactly whether __instance.enemyHost is non-null. The Finalizer then calls ClearHit unconditionally. An enclosing patch around the Spinny's Update may already have raised IsEnemyHit. When that spinner's collider has a null enemyHost, the Prefix drops the flag to false, so the hit is treated like a physgrab weapon. Afterwards ClearHit wipes it, and the rest of the bracket loses it too.

My plan is to capture the incoming IsEnemyHit in Harmony's __state at the very top of the Prefix. I do it before the local-player early return so the Finalizer always has a value. The Prefix then ORs that value into the enemyHost check, and the Finalizer restores it after ClearHit. Every other hit field still gets cleared per hit, so nothing carries over between hits, and only the enclosing flag survives. Having the Finalizer simply skip the clear would leak the rest of the context.

A test should null a Spinny's enemyHost, trigger an enemy hurt, and expect a detachment labelled "attack".